In the FenriBex business entities, setting a key or language property always raises the property-changing and property-changed notifications. This happens even when the new value equals the current one. Assigning the same value again therefore looks like a modification, so entities can get marked as changed and listeners react to edits that never happened. Setters for ids such as ad_printlabelline_id and ad_printpaper_id, and for ad_language, should only notify and store when the value actually differs.

Right now each of these setters calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. No comparison happens first. In this file that applies to ad_printlabelline_id, ad_printpaper_id and ad_language. For key-like properties this is probably worse than noise, because reporting a change on a key property may be refused or make the object look dirty even when the id is written back unchanged. The straightforward fix is to wrap the existing three statements in a check against the backing field, so nothing is reported or assigned when the incoming value equals the stored one. I keep SetValidValue, and for ad_language I keep passing false for nullability, so validation is unchanged whenever a real change happens.

The int fields compare by value with !=. For the string, != is ordinal string equality, so a change in case still counts as a change, and null-to-null is skipped. Assigning null where it was previously non-null still reaches SetValidValue and its non-nullable handling. The same guard has to go into the sibling entities: print label, workbench, ref list and dunning level, and probably others. A test should assign an entity's current value back to a property and check that no change notification fires and the entity is not marked modified. It should also check that a different value still notifies and updates the property.